The parts tests keep a small static helper that returns the game output logged since a given offset, and one pointer-exit test calls it. That indirection adds little. Reading the logged output directly in the assertion makes the test self-explanatory.

Today `Logged(int from)` returns `Game.output.ToString().Substring(from)`. The button pointer-exit test records a start offset, fires the pointer events, and splits `Logged(from)` into trimmed, non-empty lines. It then expects exactly "ENTER", "EXIT", "UP". The helper hides where the text comes from, and a reader has to jump to the top of the class to learn that it is just a substring of `Game.output`. I would rather inline the expression than keep a one-line wrapper, so the assertion shows its source in one place.

Before deleting the helper I need to check that no other test in the class still calls it, or the build breaks. The behaviour must stay identical. The same `from` offset, split separator and `StringSplitOptions` flags carry over unchanged, so the test still pins the exact order of the three logged events and nothing more.